When an invoice carries complements, the complement check's result is supposed to come back in position 12 of the response. The service's answer has only 10 positions, so storing that result fails, and the unstamped-data path later wipes it out. The result should survive both paths.

Right now the unstamped-data branch sets `_respuesta = new string[15]`, which throws away the array that already exists, including anything put in slot 12 by the complement check. Separately, when the three error slots 0 to 2 come back empty, the code moves on to "Verificando complementos." and the `VerificarComplementos()` result is written to slot 12. But the service's answer is only 10 elements long, so that write probably goes out of range. The service's length is out of my control, so I have to grow the array on my side.

I use `Array.Resize(ref _respuesta, 15)` in both places instead of allocating a new array. Resize keeps the existing entries, so slot 12 is preserved. In the unstamped path, slots 0 to 2 are still cleared explicitly afterwards. If `_respuesta` is null, Resize simply creates a fresh array, and if it is already 15 long, nothing changes. A test should send in a 10-element service response with complements present, confirm there is no exception, confirm slot 12 holds the check's result, and confirm slot 12 still holds it after the unstamped-data path runs.